The services code spells out fully qualified names in places where a short name already resolves, such as `DnsCrypt.Models.Stamp` and `System.Threading.Timeout`. This clutters the code and is inconsistent with the rest of the file. It should use the short names with no change in behaviour.

In the services file, stamp decoding declares its result as `DnsCrypt.Models.Stamp`. The UDP receive loop builds its timeout task with `System.Threading.Timeout.Infinite`. These long forms are noise. The file already uses `Task`, `TimeSpan` and `UdpReceiveResult` unqualified, so it probably imports the relevant namespaces, and `System.Threading.Tasks` being imported does not by itself bring in `Timeout`. Before shortening, I still need to confirm that `System.Threading` and `DnsCrypt.Models` are imported. I also need to check that no other `Stamp` or `Timeout` type is in scope that would make the short name ambiguous or bind to the wrong type.

I am doing the same kind of tidying in the helper that tracks captive-portal pauses, where `Queue` and `CaptivePortalDetector` get short names. Nothing about behaviour changes. `StampTools.Decode` still returns null on failure and the null check stays. The 3000 ms receive timeout is untouched. A successful build is the real test, and the existing tests should pass unchanged.